The drag-and-drop upload call still passes named arguments from an older version of UploadService.UploadFromFileSystem. Those names are gone from the service now, so this caller no longer compiles. Dropped files and folders need to upload with the same behaviour they had before.

In the drop handler, the call to UploadService.UploadFromFileSystem passes sevm, the dragged paths, processedFiles and importDialog. It also passes four boolean named arguments: ignoreDuplicatedFiles, handleSubFolders, handleSubFolder and createdProductsSynchronously. It hands callAddActivityPortsAction over as directUploadCallback. The service's parameters have probably been renamed elsewhere to recursive, emptyDirectories, createNewRootDirectory, queryProcessedFiles and postUploadAction. With C# named arguments, the old names then fail to compile. I still need to confirm the new signature and how each new parameter is meant to map to the old one.

I keep the call's intent: true for three of the flags, and `dragFiles.Any(Directory.Exists)` for whether a new root directory is created. That way a new root is only made when at least one dropped item is a folder. I keep named arguments rather than switching to positional ones, because a bare string of `true` values would hide which flag is which. The callback still goes in, under its new name. I should search for other callers of UploadFromFileSystem that use the old names. A test should drop a plain file and a folder and check that the root-directory behaviour differs and that the post-upload action still runs.